The typed dataset ds_COMMON is split across several partial files. Each piece repeats the same class-level attributes, such as Serializable, XmlRoot and GeneratedCode. Some row classes, for example gh_paper_typeRow and gh_shuttle_strengthRow, are plain classes, so other files cannot extend them. The dataset should build cleanly, with its attributes declared only once and its row classes open to extension from companion files.

In this file, ds_COMMON is a partial class, and its declaration carries the full set of dataset attributes: Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider, XmlRoot("ds_COMMON"), HelpKeyword and GeneratedCode. The sibling partial files carry the same set. C# merges attributes across partial declarations, so non-repeatable ones such as Serializable and XmlRoot end up duplicated, and the compiler rejects that. I am removing the block here and in the other pieces. Which declaration of ds_COMMON still holds these attributes needs a look, because the generator probably expects to find them somewhere. The nested gh_paper_typeRow and gh_shuttle_strengthRow are declared as plain `class`. Any other file that adds members to them as `partial` would then clash with them. Marking both partial is harmless if no second declaration exists.

I keep the GeneratedCode attribute on these two row classes for now. Sibling files remove it from some of their partial row declarations but keep it on others, such as gh_provide_catalogueRow and gh_system_changeMsgRow. I still need to check that no other piece of these two row types also carries it. A build is the real test. A useful check is also that serialization and GetTypedDataSetSchema still behave once the attributes are consolidated.